The file's using block imports many namespaces it no longer needs: the Fakturka.ZaldeVel ones, Ksef, eFaktura, FastReport exports, Devart MySQL. This clutter causes warnings and leaves needless package dependencies. Only what the file really uses should stay imported, with no change in behaviour.

Besides the System ones, the file's header imports Fakturka.ZaldeVel.fk, cDrabenix, Archiwum, Transakcje and out2. It also pulls in Ksef, Ksef.Modele, Ksef.MK_Podpis and Ksef.KsefSchema, the eFaktura, eFaktura2 and eFaktura3 namespaces, Devart.Data.MySql, and several FastReport.Export namespaces (Html, Image, PdfSimple, Email). I think these are left over from code that has since moved elsewhere. Other files are getting the same cleanup, and new code such as the WPF KSeF list reaches KSeF through ZaldeVel.Class.Ksef. I'm keeping only the System namespaces (including System.Windows and the IO alias) and Newtonsoft.Json, and leaving the rest of the file alone.

The risk is that some type in the body still resolves through one of the dropped namespaces, for example a MySqlCommand or a Ksef model. The compiler is the check here, so the whole project must build with no missing-type errors. I also need to look for extension methods (LINQ-like helpers from FastReport or Ksef), because those break only where they are called. There is no runtime behaviour to test. A clean build, plus the existing database tests still passing, is enough.